Opening a popup while another is still animating out goes wrong. The background gets hidden and the active-popups flag is cleared under the new popup. Two popups shown in one frame make the current one play in twice. Both should behave cleanly.

When a close finishes, the completion callback on killTween always calls HidePopupBackground. It also sets AreThereActivePopups to false whenever _popups.Count is zero. If a popup became current during that animation, for example the level start tapped right after closing the options, it ends up with no background and the manager reports no active popups. In the show path, every hidePreviousTween completion plays in whatever _currentPopup is at that moment. So two quick shows make the surviving popup play in twice.

I'll have each callback check the current state instead of assuming it. The close callback hides the background and clears the flag only when _currentPopup is null. The show callback plays in only if its own popup is still current. Tests should cover two cases. Closing and then showing within the out animation must keep the background enabled and the flag true. Two shows in one frame must leave the second popup's colliders enabled after it has played in.